When ResettaThread stops a thread, it interrupts it right away. A worker that has already reached its end after the cancel can get the interrupt raised as it finishes. The interrupt should only reach a thread that is still blocked after a short grace period. Normal shutdown should then be clean.

Right now ResettaThread cancels the SincroThread token and sets its event, or aborts the thread when no holder is given. It then calls Interrupt straight away and Join. The cancel and event are there so the worker can leave on its own. Interrupting at once races with that. A thread that has already reached its end would have the interrupt raised as it finishes instead of ending quietly. Interrupt is only needed to wake a thread still stuck in Sleep, Wait or Join. So I'll first Join with a 500 ms timeout and call Interrupt only if that returns false. The final unbounded Join stays as it is.

The alternative is dropping Interrupt entirely. That would leave a worker blocked somewhere that ignores the token hanging forever on the final Join, so I keep it as a fallback. The abort path gets the same treatment. The early return for a null or already-ended thread is unchanged. The XML summary, and the matching comments in the BLLibrary copy of this routine, need to say that the interrupt now comes only after half a second. A test should pin down two things. A cooperative worker that exits promptly after the cancel finishes without the interrupt being raised. A worker sleeping past the timeout is still woken and joined.